The equipment-management sort box, and the equipment and player sort and filter boxes, each build their choice list the same way by hand. That list has one line per option, and the current option is marked "> ". The list should be built in one shared place, so that all four boxes stay consistent and a change to the format only needs to be made once.

Right now EquipManageEquipmentSortBoxUI builds the label text for High, Low and Latest with a StringBuilder. It puts a newline between entries, prefixes the selected sort type with "> " and the others with two spaces, and takes each name from Equip.Utility.GetCurSortName. The two filter boxes and the player sort box repeat that loop almost word for word; only the choice set and the naming differ. The repetition is the problem. I'll add a generic helper on UIUtil that takes the label, the choices, the current value and a name function, and compares each choice to the current one with EqualityComparer<T>.Default so it works for any enum.

Passing GetCurSortName as a method group keeps this call site to a single line. Enum.GetValues returns a plain Array, so the filter boxes have to cast to a typed array. The player sort box has no enum-to-name method, so it needs a small lookup that maps each sort to its string id. A test should check that the output is identical for each box: the same order, the same "> " marker on the current option, no trailing newline, and an unmarked list when the current value is not one of the choices.